The SDK's EBX type files, such as SignalReceiverEntityData, write every attribute with a `global::` prefix and spell the pointer type as `Sdk.PointerRef`. This makes the class and field declarations noisy and hard to scan. It also sets them apart from hand-written code that uses plain names. I want these files to read in the normal short form. Every hash, GUID, offset, field index and type argument must stay exactly as it is, because serialization depends on that metadata.

Right now SignalReceiverEntityData marks the class with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. It marks Slot and Interface with `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The backing fields and properties are typed `Sdk.PointerRef`. The code is correct, but it is more verbose than it needs to be. The class lives in `Sdk.Ebx`, so `PointerRef` from the enclosing `Sdk` namespace resolves without qualification. The attribute types should also resolve by their short names, though I still need to check where they are declared and confirm nothing shadows them.

My plan is to remove the `global::` prefix from the attributes and the `Sdk.` prefix from PointerRef, and change nothing else. I am not going to add using directives or move any types. Shortening the names is enough, and anything more would widen the change with no benefit. The metadata values must stay byte-for-byte the same. That means 49/8/24, the GUID, hash -1897432811, field offsets 32 and 40, field indexes 1 and 2, and the ViewSlotAsset and SignalInterface type arguments. The same cleanup applies to the sibling files, including SignalSenderEntityData, ViewDescriptionGroupItem and the Rime viewport container. In those files I will leave `(global::System.Type)null` casts alone where they appear.

One edge case matters most. If `Sdk.Ebx` declares its own `PointerRef`, or `Sdk.Ebx` or `Sdk` declares a type named like one of the attributes, the short name would bind to the wrong type. I need to check for that. A test should rebuild the project and reflect over these classes. It should assert that the attribute values and property types are unchanged, and that a known asset still round-trips through the serializer.